The shared settings library now uses a single name for the hour-and-minute display mode of the system hour format, replacing the mixed spellings forms used before (HH_MM, HHMM, HM). This overtime settings form still compares against the old name, so it no longer builds against the library. It should build again and keep its current behaviour: in hour-and-minute mode the hour-length fields are converted before validation and saving, and in any other mode the text is used as typed.

This form checks SystemSettings.HourFormat against DateTimeFormat_HourFormat.HH_MM in two places. In the save check, txtWorkExceeds and txtDifferentialOvertime are run through ConvertHHTOHM in that mode, and both values are turned into total minutes with GetTotalMinuteByHour. The save then stops silently if the differential point is below the work-exceeds point. Later, the hour-length values such as sMaxWork are converted in the same mode, while LastOut goes through ProcessDateTimeFormat. The library's enum no longer has an HH_MM member. Other forms that spelled the same mode HHMM or HM are moving to the same member, and the comparisons here fail to compile.

I want the smallest fix: point each comparison at DateTimeFormat_HourFormat.HourMinute and change nothing else. I could ask for aliases of the old names in the library. But the point of the rename is to end the three competing spellings for one mode, and aliases would let them come back. Which branch runs in each mode must stay exactly as it is. The silent early return and the "00:00" default for an empty txtSeparationHours are unchanged and are not part of this work.

Other callers are being updated for the same library changes: the hour format, a database type renamed from MS_Access to MDB, a calendar type renamed from Arabic to Hijri, and CulturePC reached through SystemSettings. Any remaining references in further files still need a look. A test should pin down two things. In hour-and-minute mode, an entry like "07:30" is converted before the minute comparison and before saving. In any other mode, the text is used unconverted.